The cash flow statement code does not build. Callers refer to line keys, classification notice keys and an extended property name on CashFlowStatementService that the class does not define. These names need to exist, each with a distinct value, so the project compiles again.

Today CashFlowStatementService is a sealed partial class. Other code reaches into it for nested names: CashFlowLineKeys (CashBeginning, CashEnding, NetOperating, NetInvesting, NetFinancing), CashFlowClassificationNoticeKeys (IdsKey, PartsKey, Separator, TypeKey and two notice types), and CashFlowExtendedProperties.LedgerCashClosing. None of these are declared, so those references fail. The text these keys should carry is not in the repo. I am making each constant equal to its own name through nameof. That gives every key a distinct, stable string, and it invents no wording. The same fix is needed in several other classes with the same problem, such as ReversalEntryService, Regs and PostedEntriesSqlFilter.

I am putting them in as public static nested classes inside the partial class. That matches the qualified paths the callers use, so no caller has to change. The values are only names. Anything that shows Separator or the notice text to a user will show the literal identifier, and that still needs a look. A test should check that the keys are distinct, so line keys used as row or dictionary identifiers never collide.